Several list values in the language file load wrongly. These include the partner texts, the month names, the date signs, and the base, source, place, repository and object names. Every one of these arrays is read the same way today. Now that the language files and the sign tables have been reworked (sSignC has a new order and meaning), that way of reading no longer brings the lists across as the file defines them. I want every array value read from the language file taken over fully and consistently. The texts and signs shown in the output should match the chosen language.

The language reader in SpracheEin walks the language file by name. For each array entry it calls String2Arr(sText, target, False). This covers sParT, sJaTaEven, sMonat, sSignC, sParTS, sParTSB and sWoTag. It also covers the pairs that keep an original copy: sBaseNamO, sBase2NamO, sIattrO, sIevenO, sFevenO, sLevenO, sMonO, sDatVO, sSourNamO, sLocNamO, sRepoNamO and sObjeNamO. For those pairs, when boIn is set, the working array is made as a clone of the "O" array. An unknown name only shows a message box and loading goes on.

The third argument of String2Arr picks how the text is mapped onto the target array. Every case in this block passes False. I still need to re-read String2Arr to confirm exactly what True does, probably around how the element count and entries of the target are set. Either way, False does not suit the language data as it now stands. OFB.New presets sizes with ReDim, and those are the sizes String2Arr meets when this reader fills the arrays. sParT(30), sParTS(40), sParTSB(20) and sMonO(11) are examples. The sign table sSignG now pairs its entries with sSignC in a new order: birth, baptism, death, burial, marriage, divorce, partnership, separation, killed in action, and partnership of unknown status. If sSignC is not filled the way the file defines it, the signs and their HTML images fall out of step.

I switch the flag to True for every array case in this block, not just the one or two that visibly misbehave. These arrays all come from the same file in the same format. Reading some one way and some another is exactly the kind of inconsistency that breaks again at the next change to a language file. I leave alone the special cases that compute a length afterwards, such as sExidTypeNam with bExidTypeNam. I also leave the cases between sObjeNam and sParTS, which have their own handling. I do not touch the boIn cloning. The clone still follows String2Arr, so the working array gets whatever shape the "O" array now has.

The edge cases depend on what True means, and I need to check them against String2Arr. One is a language file that supplies fewer entries than the preset size. Another is one that supplies more. A third is an empty value. Code that indexes these arrays with fixed bounds must cope with the result. Two spots need a look. sMon is probably indexed 0 to 11 in OFB. The sSignC indices need to match the ten sSignG entries. sLocNam also needs attention, since per the comment it is only a placeholder in the English version, so that language may give an unusual count there.

Beyond this file, I should look at other callers of String2Arr that read the same kinds of arrays, so they agree with this reader. This includes any writer that saves the language values back out, so a load-save round trip keeps the same entries. AfterLngLoad now runs right after LngR.GetLngData(0) in OFB.New. Whatever it derives from these arrays has to work with the new shape.

A test should load a German and an English language file and check a few things. Each listed array should hold exactly the entries the file gives, in order. When boIn is set, every working array should equal its "O" counterpart and be a separate instance. sSignC should line up index by index with sSignG. The test should also confirm that an unknown name still only warns and that the entries after it are still read.